Comparing internal and external transport data goes wrong on machines whose regional settings use a comma as the decimal separator, because external weights such as "12.5" are read wrongly or fail to parse. The comparison should give the same result on every culture, and it should not crash when an internal transport entry has no weight.

The `ToDouble` extension calls `Convert.ToDouble(input)`, which parses with the current thread culture. The external data carries weights as strings. If those strings use a dot as the decimal separator, which I expect for data serialized this way, a culture like de-DE reads "12.5" as 125 or throws. The comparison against `herd.weight.Value` then reports false differences or fails outright. Passing `CultureInfo.InvariantCulture` makes the parse independent of the machine, so I need the `System.Globalization` using. I am fixing it in the helper, not at the call site, so every caller of `ToDouble` gets consistent parsing.

In the matching lambda, `herd.weight.Value` throws when an internal herd has no weight. I am switching that side to `herd.weight?.Value` so the comparison just fails to match, and the herd gets reported as a diff. The external side still dereferences `h.weight.Value` unguarded, so a null weight there can still throw. A test should run the comparison under a comma-decimal culture and check that equal weights match. It should also cover an internal herd with a null weight.